Searching a dialog for an element of a given type and group sometimes returns the wrong control or misses one. A group set on one child leaks to the siblings checked after it. Each sibling should use only its own group or the inherited one.

FindDialogElement walks the children and carries an inherited group in t. When a child has its own group (p.HasValue()), the code overwrites t. Because t persists across loop iterations, every later sibling without a group is matched against, and recurses with, that earlier sibling's group instead of the parent's. So a search for group r can match a sibling that does not belong to r, or miss one that does. The fix is to compute the effective group per child in a fresh local, u, which is p if it has a value and otherwise t. I then use u in the match test and pass it to the recursive call, and leave t untouched for the next sibling.

A test should use a parent with an inherited group and two children. The first child sets a different group. The second sets none, has the requested type, and must be found under the parent's group. Explicit groups and direct p == r matches behave as before.